When a meter-reading upload from an Excel file fails, for example because a reading is not a number, the error is silently swallowed and the user still sees "Update completed successfully". The user should instead see the actual error message and should not be told the update succeeded.

Right now the upload loop sits in a try with a bare catch that does nothing. An exception such as a format error on a non-numeric reading is dropped. Control then falls into finally and the summary step. Because intError is still zero, that step lands in the else branch and reports success. The fix is to catch the Exception, show ex.Message in an error RadMessageBox, and set intError to -1 as a sentinel. I also change the closing else to else if (intError == 0), so the success message only shows when nothing went wrong. I need to check that the earlier branch reporting "There were N error(s)" is guarded in a way that excludes -1. I am assuming it tests for a positive count; if it doesn't, the user would get a bogus negative error count.

I prefer the sentinel over returning early from the catch. Whatever cleanup lives in finally still runs either way, and the summary logic stays in one place. A UI test should upload a sheet whose reading is "n/a". It should then assert that the message box shows "Input string was not in a correct format." rather than the completion text.